In the voucher category filter dialog, the user builds a filter by picking a logic operator, a field, a comparison operator and a value, and each pick is added to the filter text box. On submit, the dialog runs and returns whatever is in that text box. If the user edits the box by hand, the applied filter no longer matches the conditions they built. The filter that is applied should be exactly the accumulated list of built conditions. Clearing should reset it, and manual edits to the box should not change it.

Right now `txtFilterClause` is both what the user sees and where the clause is stored. When a condition is added, the code appends the logic, field, operator and quoted value to whatever text the box holds on postback. It then replaces `'True'` with 1 and `'False'` with 0 and writes the result back. The submit branch concatenates `txtFilterClause.Text` onto the select from 基础信息_凭证类别主表, and it also stores that same text in Session as "EventArg". Because the box's posted value wins on every postback, any hand edit becomes part of the next append and of the final query.

I'll keep the real clause in ViewState under "FilterClause" and treat the text box as display only. When adding a condition, I'll first reset the box from ViewState, then append and run the True/False replacement. I'll save the final text back to ViewState, so the stored clause is already normalised. The clear branch must blank ViewState as well as the box. The submit branch will read ViewState for both the SQL command and the Session argument.

I could make the box read-only instead, but keeping the clause on the server side does not depend on the browser honouring that. On the first postback ViewState holds nothing, and `Convert.ToString` turns that null into an empty string, so the first append behaves as before. A test should add two conditions, alter the box by hand, then submit. The query and "EventArg" should contain only the two built conditions with True/False mapped to 1/0. After clear, a new condition should not carry over any earlier text.